When the branch number passed in is longer than four characters, the branch lookup never matches. The trade type then comes back null, and prices quietly fall back to catalogue values. Branches should get their trade-type pricing no matter how long the branch number supplied is.

The query left-joins a TOP(1) subquery on t_bd_branch_info that reads trade_type. It joins on 1 = 1, so every row gets the branch's trade type. The filter compares substring(branch_no,1,4) with @branchno as is. The left side is always at most four characters. So when @branchno carries a full branch number, say a store code longer than four characters, the equality can never be true. bi.trade_type comes back null, and the price CASE uses the catalogue value. The comment describes that null fallback as happening when no branch matches, but here it happens even though the branch exists.

The fix is to truncate the parameter the same way, with left(@branchno,4). Both sides then compare the same four-character prefix. Values of four characters or fewer behave exactly as before. I'm changing only this expression and not @branchno itself, because the requirePlace logic below also refers to the stock target at @branchno and probably still needs the full value. A test should pass a longer branch number and check that a non-null trade_type drives the price. It should also check that a four-character code still resolves.